In the path search's SearchResult, the local names do not say what the variables hold. The list of cells already put on a path is called nonPassedItems, which reads as the opposite of its contents. The list of paths being built is called adaptiveList. I want these renamed so the search reads correctly and can be maintained safely, with no change in behaviour.

SearchResult builds two working collections. Each cell that gets added to a path has its PassCount incremented and is appended to nonPassedItems. That covers the cells copied in from tempResult and each start cell from GetStartList. So the list actually holds cells that are already taken, which is a closed set in search terms, and the name says the reverse. The paths themselves go into adaptiveList, and "adaptive" says nothing about what it is. Both lists are handed to SearchPathList, and on success the paths are copied into a dictionary keyed by the colour of each path's first cell. Renaming them to closeList and pathList matches what they hold and fits the open/closed-list wording people expect in a search.

This is a rename only. Every use inside the method has to change together: the two declarations, the Add calls in both the tempResult loop and the start-cell loop, the SearchPathList arguments, and the result loop's Count and indexer. SearchPathList's own parameter names probably deserve a look too, but they are a separate matter. Related renames in the neighbouring helpers are in the same spirit: colors in GetStartList, dx/dy in the hex adjacency check, wall1/wall2 in the wall comparison. Tests need nothing new. Existing search results, including the duplicate-colour Add behaviour, should stay identical.